The hero level and star requirement checks in StrongerView cast `type[1]` to int before comparing it with a hero's level or star. The cast appears to be redundant and only adds clutter. It should be dropped in all four places so the checks read cleanly. The counting behaviour must stay exactly the same, matching the similar cleanup being done elsewhere.

Each of these four blocks walks the heroes in `GameManager.heroDic`. It increments `num` for every hero whose `level` or `star` is at least `type[1]` from the current template entry, either `temList[j]` or `temp2`. It then compares `num` against `need_hero`. The comparison casts `type[1]` to int, and that element is probably already an int, so the cast does nothing. The same sweep drops other no-op casts: `page_type` in MosaicView, `breakNum` in SquadIconItem, the float casts in Status where `* 0.001f` already promotes, and the literal `0` in SpawnerAreaControl.

The four blocks are near-duplicates, and I could fold them into one helper. I'm keeping this to cast removal so the change stays behaviour-neutral and easy to review. The one thing I must confirm first is the declared element type of `type` on the template. If it is a float or double, dropping the cast changes the meaning from a truncated int comparison to a floating comparison, and fractional thresholds would then count differently. A test should pin down the boundaries: a hero whose level or star exactly equals `type[1]` counts, one just below does not, and `need_hero` is met at the same count as before.